The main view misbehaves in three ways. When the heart count drops by more than one, only one heart icon disappears. Pressing the GM dice button with an empty or non-numeric input throws an exception. Each expression change on the head animation stacks another handler that resets it to "default". The heart row should match the stat, the GM button should tolerate bad input, and exactly one reset handler should exist.

In the heart update, when the difference `cha` is negative, I loop `-cha` times and on each pass destroy `contentHeart.Find("heart")`. `GameObject.Destroy` is deferred to the end of the frame, so every pass probably finds the same child and destroys it again, and only one heart goes. Indexing the children with `GetChild(i)`, guarded by `i < childCount`, destroys distinct objects. This assumes every child under `contentHeart` is a heart, and that still needs a check. The GM button calls `int.Parse` on the input's text, which throws on empty or non-numeric text. `int.TryParse` writing straight into `PlayerController.Instance.GMDice` leaves 0 on failure. That only compiles if `GMDice` is a field and not a property, so I have to confirm it.

The expression code adds a fresh lambda to `AnimationState.Complete` every time it runs. This lambda is never kept in a variable, so it can't be unsubscribed, and the handlers pile up and each completion fires all of them. Moving the body into a private method, `OnExpressionComplete`, lets me remove it and then add it again, which keeps exactly one subscription no matter how often the stats change. I'd rather do that than subscribe once at setup, because the handler still belongs next to the code that starts the animation. A test should read the `Complete` delegate's invocation list after several stat changes and assert it holds one entry. It should also check that the heart child count follows the stat both up and down.